Built-in lookup options currently carry their 1-based position as the value, so a Yes/No picker stores "1" or "2". The pages compare selected values with "Yes" and "No", so those checks never match. Each option's value should be its own text.

Right now the LookupUtils builder turns each description into a LookupItem whose LookupValue is (index + 1).ToString(), the same as LookupSort. The doc comment even says values are the 1-based position as strings. The pages compare the selected value against "Yes" and "No", so a YesNoSelect picker yields "1" or "2" and never matches. The cause is the mismatch between what the lookups store and what callers expect. Changing the callers to compare against positions would be fragile, since the numbers depend on list order. Setting LookupValue to the description fixes every shipped group at once.

LookupSort keeps the index so ordering is unchanged. Other code may still rely on the numeric values, so it probably needs a check. Duplicate descriptions within a group would now share a value, so that is worth a look too. The doc comment needs updating as well. The test should pin that options[1].Value is "Yes", replacing the old "1".